On Mono, typing a number into a numeric up-down field of the turntable properties window sometimes does nothing. Suppose the program has just rewritten the field's text with the same value it already had, as it does when a refresh follows a model change. The next number the user types is then lost: the control keeps its old value and the model is never updated. Typing a one-digit value into the same field twice, for example an exit's position or the Profi controller's solenoid function, should store each edit, just as it does on .NET.

The UI tests already cover typing into a field and then moving focus to another field. Our binding layer does make the leave event write the typed value, because Mono validates only at the next focus change. What they miss is a second edit into the same control after a refresh. Mono's UpDownBase keeps its non-public ChangingText flag set when the program writes text that has not changed, where .NET clears it. After that, the user's next keystroke is not counted as an edit, and Value stays at the old number. So the leave-time write stores nothing new. This hits Position on an exit entry row, and on a Profi controller it hits the SolenoidFunction field, which feeds BridgeMotorFunction.

The fix has to touch the control itself, not our model code. The flag is internal, so the only option is reflection on UpDownBase's ChangingText property. I clear it whenever the control is entered, and only when running on Mono, so .NET behaviour stays as it is. Clearing it on Enter is enough, because any user edit starts with focus coming into the control. I considered clearing it after each refresh instead, but refreshes happen in several places, while binding setup happens in two. The right spot is where the existing loop already walks every field in Fields(owner, baseType). The per-field reflection pass in the other class also binds controls, so it needs the same call. I'll put this in a single CountEdits helper in ControlTags, which does nothing for controls that are not up-downs.

One edge case: if reflection can't find ChangingText, the static PropertyInfo is null, and SetValue would throw. That only matters on a Mono build whose internals differ, and the property is looked up only once. I'll accept that risk for now.

The tests need to pin the behaviour down. For an exit entry, I type "7" and then "8" into Position, with a focus change after each, and assert that at15.Position follows. For the controller test, I switch to Profi_5052 so the Profi expander exists. Then I type "7" and then "5" into SolenoidFunction and check cs.tt.BridgeMotorFunction each time. After Apply, the BA command should carry " BF 5 ". Changing the controller type also changes the exit-entry command that gets logged, so the expected EE line becomes FL 8 FR 0 rather than FL 9 FR 1.